The FileType undelete command no longer compiles. The EntityDeleteFinalData constructor's first parameter has been renamed, and the ServerSession.CallServiceAsync call that passes a method group no longer resolves. Restoring a deleted file type from the client has to work again.

UndeleteAsync builds an EntityDeleteFinalData using the named argument recursive: false, along with SCEntity.ID and FileType.ENTITY_NAME_ID as a string. It then calls CallServiceAsync with um => um.UndeleteFileType, which returns the service method group instead of invoking it. Both pieces match an older shape of the API. The constructor's first parameter is now isDeleteItem, so the named argument fails to bind. The call also has to resolve against the CallServiceAsync overload that takes a (service, request) delegate, which the sibling commands are already moving to.

I'll follow the pattern used in the DocumentPersonRelation and organization-relation commands. That means passing isDeleteItem: false and writing the lambda with explicit types, IDocumentManagementService and IClientRequest<IEntityDeleteFinalData>, so the compiler can infer the generic overload. Another option is explicit generic arguments, as the Category command does, but that is more verbose. The payload stays false, the ID and the entity name ID. I'll update the comment to name the new parameter. A test should check that UndeleteFileType receives that payload and that its created-data response is returned unchanged.